The initial-setup wizard's user permission step must keep working now that verb lookup takes a target resource type. The step should still list every resource the current user type can act on, including the new resource kinds such as video walls, visual groups and layout templates.

Today the wizard calls ServerModelHelpers.GetVerbs with only the current user's type. If there is no current user, or no verbs come back, it falls back to an empty List<Verb>. It then keeps only resources whose type is the target of one of those verbs. As part of this broader work, GetVerbs probably now also takes a resource type argument, so this call site has to change. The usings for CentralServer.Administration and Garvanex.Shell.Data.Actions are probably no longer needed here. Garvanex.Data.Designer, where ResourceType lives, has to be imported. Whether Verb also comes from that namespace still needs a look.

I pass ResourceType.Any rather than a specific type. This step does its own filtering by target type afterwards, and narrowing the lookup would silently drop verbs, and so drop resources, for every other target. The null handling stays as it is: a missing current user or a null verb list still yields an empty list, which clears the resource list.

A test should check two things. First, a user type whose verbs target several resource types, including the new ones, still sees all matching resources. Second, a null current user leaves the resource list empty.